When a character burns to death, the fire should pass to the ragdoll's head and keep flaming there. Today the head takes the fire over, but its flames are wrong or missing. Sphere-shaped flammables also get a fire volume that does not match the flames they show, and the particle read buffer can be a different size from the particle cap. The fire should look the same before and after the hand-off.

In setup, the Flammable allocates `ps_fire_particles` from `ps_fire.main.maxParticles`, and only then sets `ps_fire_main.maxParticles = MaxFireParticles`. The buffer is therefore sized from whatever cap the prefab had, not the cap we actually apply. It can come out too small to read every live particle, or larger than needed. I will size it from `MaxFireParticles` directly. For sphere colliders, `ps_volume` is computed from `sphereCollider.radius`. The emission shape, though, is driven from the collider scale plus `ps_fire_scaleInflateAmount_sphereCollider`. Computing the volume from `ps_fire_shape.radius` should probably tie it to the shape the flames actually come from. I still need to check that the shape radius is already set at that point.

The copy routine that hands fire state to another Flammable passes on particles, count, volume, `MaxFireParticles` and the recovery rates. It leaves out `ps_fire_emissionRate_Max`, so the receiving head probably runs with its own default maximum emission rate and shows the wrong flames. I will copy that field alongside `ps_volume`. The test sets `OverridePSMesh` to null on the player's head and ignites it, then waits for the "death 1 Burning" call. After two more seconds it should assert that a ParticleSystem parented directly to the ragdoll's `flammable_head` has a `particleCount` above zero.